Two tests in JobTests, Job06_UpkeepReleasesTheDeadAndDeletesWhatIsLeftBehind and Job08_WarOffClearsWhatTheWarMade, each open with the same word-for-word setup. It places four civilians and four cars around the player, starts the war, and waits until two street thugs and one car crew exist. Because the setup lives in two places, a change to spacing, count or the wait condition has to be made twice and can drift. I want that shared arrange step written once and given a name that says what it produces, so each test reads as setup plus its own checks.

Both tests run the same preparation inside their Session. A loop from 1 to 4 calls AddCivilian(45 + 5 * I) and AddCar(50 + 10 * I). Then S.WarOn() runs, and Eventually waits up to 20 for StreetThugs.Objects.TotalPeds = 2 and CarCrews.TotalCrews = 1, with the message "two thugs and a crew". Only after that do the tests differ. Job06 picks a dead thug, a live thug and the crew. Job08 collects everything the war made. The sessions are configured differently, and Job08 adds density and player settings, but the arrange step itself is identical.

I plan a private helper in JobTests, WarWithTwoThugsAndACrew, that takes the Session and holds that loop, the WarOn call and the Eventually wait. Both tests then call it first thing. I considered folding the setup into the Session constructor or into some shared fixture. I am not doing that, because the Session settings differ per test and belong at the call site. A plain helper that receives the already-built Session keeps each test's configuration visible. It also leaves AddCivilian and AddCar working exactly as they do now against whatever context they already use. I give it a short doc comment so the name's promise, two thugs and a crew, is spelled out.

The helper has to keep the positions, the counts, the condition, the message text and the timeout of 20 exactly as they are. The later lines index mPeds(0), mPeds(1) and mCrews(0), and they rely on the wait having confirmed exactly two peds and one crew. The wait must stay inside the helper rather than being left to callers. Job07 and any other tests in the class probably have their own setup and may not match. I should check whether any of them repeat this same block before deciding whether they call it too, but I am only touching the two that match.

No new test is needed, since this is a refactor of test code. The check is that Job06 and Job08 still pass with the same behaviour. They still depend on reaching two thugs and a crew within the same timeout, and on failing with the same "two thugs and a crew" message when that does not happen.